The command handler on the configuration selector node in the project tree is hard to read and maintain. It dispatches on command identifiers with single-letter names such as q, h, j, o and a. It decides availability by reading an unclear project member, m1_2. Nobody can tell at a glance which action stops a build, reloads, reconfigures, starts debugging or opens the log. I want the handler to read by intent, and to keep exactly the same behaviour and availability rules, so that later changes to these actions don't go wrong.

The handler returns CommandId.g as its command. When asked to run a command, it disposes the project for q, reloads for h, reloads with the first flag set for j, starts debugging for o, and disposes the CMake output pane for a, tolerating a missing registry or pane. For availability, q requires the status mode to equal BuildMode.a, a is always true, h and o require the mode not to be BuildMode.a, and j requires BuildMode.b exactly. The mode comes from project.m1_2.c. The logic itself is fine; the problem is that none of these names say what they mean.

I am switching to descriptive CommandId members: ProjectActionsMenu, StopBuild, Reload, Reconfigure, StartDebugging and OpenLog. Each one maps to what its branch already does, for example Reconfigure is the reload that passes true. Those members still need a look in the enum to make sure they exist with the same values. I also want to read the status through a named accessor on CMakeProject, LoadStatus, which returns the existing _Status. Renaming m1_2 everywhere would be the alternative, but it could touch callers I haven't checked. A read-only alias is narrower and documents what the field means.

I am rewording the comment about modes to use the new names. Its point stays the same: a third mode would allow Reload and StartDebugging but not Reconfigure, because Reconfigure checks for mode b exactly. The default branch still returns null to mean "not decided". A test should pin down availability for each command in modes a, b and some other mode, and should check that OpenLog succeeds when the registry is absent.